The forms built on the shared base form no longer lay out correctly: the F4 and ESC buttons now sit inside a button flow panel, but the designer code still reorders them among the form's own controls. That breaks the intended z-order or throws when the form loads. Each derived form should order those buttons within their actual container.

Right now the designer code in AuditLogView (and in the other derived forms such as frmGroup, frmLanguage, TinhGiaVon and the others) calls this.Controls.SetChildIndex on btnF4 and btnESC. SetChildIndex on a collection that doesn't contain the control throws an ArgumentException. The base form probably now puts those buttons into flpButtons, so they are no longer direct children of the form, and that call no longer fits. The fix is to call SetChildIndex on flpButtons.Controls for these two buttons. I'm keeping the index at 0 and the same call order, so their relative order inside the panel works out the same way the designer intended. I'll leave the rest of the SetChildIndex calls on the form's own Controls, because grpAuditInfoTop, lblLine, g and metroTabControl1 are still direct children.

An alternative would be to drop the two calls. But keeping them preserves the button order inside the flow panel, and in a FlowLayoutPanel the child order also decides visual placement. The same edit has to go into every form that derives from the base, including the one in TinhGiaVon where the two calls aren't next to each other. A test should open each form and check that it loads without an exception, that btnF4 and btnESC have flpButtons as their parent, and that ESC comes before F4 in the panel.